Several methods in PatientBlockerManager use meaningless local names such as num, num2 and patient2. One example is the counter that tallies blocked patients by blocker type. Another is the check that decides whether a new dialog may appear. These names make the dialog-cap logic hard to read and review. The locals should get descriptive names. Behaviour must stay exactly the same.

The first method loops over BlockedPatients and counts the patients whose CurrentBlocker type is in blockerTypes. The second method counts the patients blocked by a PatientDialogBlocker. It then clamps the player's level to 0 through HossimSettings.MaxNumberOfDialogsPerLevel.Length - 1 and reads the cap for that level. After its early return, it returns true only when that count is strictly below the cap and PatientGenerator.Instance.NextDialogTime.HasFinished. The locals num, num2 and patient2 hide all of this. A reader has to trace the code to see that num2 is the per-level maximum and that patient2 is just the current blocked patient.

I will rename the locals in place: count, dialogBlockedCount, maxDialogs and blockedPatient. I am not extracting a shared counting helper, even though the two loops look alike. The dialog loop checks for null patients and tests for a concrete type, while the other loop compares blocker types. Merging them could quietly change null handling. Comparisons, the clamp bounds, and the early returns stay exactly as they are. This is the same kind of rename being done elsewhere, such as flag and flag2 in the booster slot UI. A test should pin down that the dialog check still returns false when the count equals the cap, and that it still depends on the dialog timer having finished.